The game cannot start a new game, continue from a saved slot, or keep its system save. In AppData, NewGame, LoadGame, SaveSystem and UpdateTakeData all throw NotImplementedException. So do GetLeader, AddNewCharacter and the medal calls GetMedal, AddMedal and SubMedal. The wanted outcome: a new game is built from the data's defaults and starts with no leader until one is created. A game saved in one session loads back in another with the same leader, battle team, money, medals, planes and their parts, and cards. Players need this to make progress at all.

Right now AppData's save-related members are stubs. NewGame, LoadGame, SaveSystem and UpdateTakeData throw, and so do GetLeader, AddNewCharacter, GetMedal, AddMedal and SubMedal. Neighbouring code such as the AddXxx helper that clamps save_.ints[25] at zero already works on save_. That means the save record itself exists, and only the lifecycle around it is missing. AppData is a partial class, so I will move these members into a new partial file that deals only with saving. There they can sit beside the record layout they depend on: the system record, a save-int index for medals, and the sizes of the ints, longs, strings and bins. Spreading that layout across the big main file would scatter it.

NewGame has to create sysSave_ only when none was read yet. It builds a fresh save_, resets the event counts and a hangar with its starting floors, and reads Data/defsave rows. Each row is typed as ints, lngs, strs or plane, and I skip comment lines and short rows. NewGame deliberately adds no leader, because the leader creation dialog does that, so GetLeader must return null before one exists. AddMedal and SubMedal work through a medal slot in the save ints, and SubMedal should probably clamp at zero like the other Sub helpers. LoadGame returns false when the slot holds no save.

A test should drive NewGame on one AppData and check that GetLeader is null. Then it adds a leader and puts them in the battle team, edits a plane's parts and adds a card, money and medals, and saves. A second AppData should then load the save. The test must pin down that the loaded leader is the same object as battleTeam_[0] and that the first loaded plane is the same object as sortiePlanes_[0]. References, not just values, need to be restored. Parts use counts and card values must also survive the round trip. It runs in a temporary persistent-data folder.